The level-end test for result stars only covers a level being won for the first time, where the stars shown and the stars gained happen to be equal. The test scene's simulation of the results clip spawns one flying star per star in the shown image, so it cannot tell whether the game handles a replay correctly. When a player beats their saved score on a level, only the newly gained stars should fly to the total. When they match their saved score, nothing should fly and the total should stay the same. Both cases need test coverage so that totals are not double-counted.

Today `PlayResultStars` in the test scene loops over `MenuStarImgsList`. For the active image at index n it spawns n result stars, and each one adds one to the shown total and then destroys itself. `E5_ResultStarsFlyToTheTotal` starts with `LevelScore0` at 1 and a total of 1, plays level 1 and ends on the two-star threshold. The image index and the gain are both 2, so the test passes without separating "stars shown" from "stars gained". A replay that improves a saved score would spawn too many stars under this helper, and so would a replay that only repeats the score.

I'll make the helper spawn the number of stars the total actually gained. That is `playerStarScoreTotal` less `fakeStarScoreTotal`, which is probably the value the shown total counts up from. The image's `activeInHierarchy` check still decides where the stars attach. I won't keep an index-based count with a correction on top of it, because the gain is exactly what the clip should animate. A gain of zero then simply spawns nothing.

The test should start with level 0 at 3, level 1 at 1 and a total of 4, then end level 1 on `sliderStar03`. I'll assert that the map total reads 6 while the game total still reads 4 before the clip plays. After the clip, both should read 6, `finalStarPfx` should hold 2 effects parented to `pfxHolderGame`, the collect sound should be playing, no `StarBehavior` should remain after a step, and the saved `StarScoreTotal` should be 6. Then I'll press replay and end on three stars again. The results should show, and after the clip the map total and the saved total should both stay at 6. This confirms that equalling a saved score adds nothing.